Nothing in the sound tests checks that a volume change with a duration ramps the mixer channel over time instead of jumping. Nothing checks that a volume above the maximum is capped, or that clearing all music and refreshing actually stops the BGM. We want coverage of these behaviours, so that regressions in fades or music clearing show up before they reach players.

The sound service handles SetVolumeCommand, which carries a ChannelName, Volume and Duration. It exposes setVolumeEnd and setMusicEnd flags and a mixer. The existing tests boot the sound object with BootSound and publish commands through TestKit. They cover UI effect sounds and snapshots but not volume fades or ClearAllMusicCommand. I'll add one test that first starts a BGM the normal way: SetMusicCommand for SoundLayer.Menu with a play point, then RefreshMusicCommand. It waits on setMusicEnd and asserts that the first AudioSource is playing, so the later stop check means something.

For the fade, I publish a 1-second ramp to 0. Right after publishing, I assert that setVolumeEnd is still false. That pins down that a nonzero duration is not applied instantly. I then wait up to 2 seconds and read BGMVolume from the mixer, expecting -80 dB, the floor for silence. Next I publish a volume of 10 with zero duration and expect 0 dB right away. That covers both the immediate path and the clamp at the top. I'm assuming the 0–1 volume maps to -80…0 dB, which I still need to confirm against the conversion code. Last, I publish ClearAllMusicCommand followed by a refresh, wait on setMusicEnd, and assert that the BGM source is no longer playing.